When the edit screen is open, deleting the automatically added service charge always goes through the current editing session, even when the charge belongs to a different order. It should only do so for the order actually being edited. Other orders should be handled the normal way, so their service charge is removed correctly.

Right now, when Screen is an IOrderEditScreen, the code calls PluginContext.Operations.TryEditCurrentOrder and always passes tuple.Item2, the editing session's operation service, into DeleteItem. The old comment admits this: whichever order the service fee item belongs to, the edit goes through that session. That is probably wrong when the order is not the one open for editing. An editing session is tied to its own order, so using it for a different order would likely fail or act on the wrong context.

The fix belongs inside the callback. I'll compare tuple.Item1.Id with order.Id. If they match, I keep using tuple.Item2. If they differ, I pass PluginContext.Operations instead, which is the same service the non-edit branch probably already uses. I'll also update the comment. I'm not restructuring the check outside TryEditCurrentOrder, because the current order is only known inside the callback.

One open question still needs a look: whether TryEditCurrentOrder skips the callback entirely when nothing is open. If it does, the deletion would silently not happen in that case.

Tests should cover two cases on the edit screen:
- A service fee on the order being edited is deleted through the session.
- A service fee on another order is deleted through PluginContext.Operations.